When core Bluetooth initialization throws partway through, the init call can still report success, because it returns whatever code it held before the exception. Callers then go on as if the stack were up. A failed initialization should always return a failure code so that callers can react to it.

The init routine sets bIsCoreBTInitialized to true only after every step has run, including the final SetDiscoverable2 call. The catch block stores the exception and writes it to the error log, but it leaves iInitReturn alone. As the current comment admits, an exception therefore returns iInitReturn, which may be zero. So a half-finished init, where the flag stays false, can look like success to the caller. The simplest fix is to set iInitReturn to BTError.GENERIC inside the catch, which matches the pattern I'm applying elsewhere: SearchDevices, the A2DP routines and the XML store all now return GENERIC from their catch blocks. I also need to update the comment above the flag assignment so it no longer describes the old leak.

A test should make one of the init steps throw. It should then check that the call returns GENERIC and that the initialized flag stays false. A normal init should still return its usual code.